Every data-access call hard-codes a 300-second command timeout as a literal, repeated across many files and namespaces. Changing that timeout means hunting down every occurrence by hand. We want a single shared setting to govern the timeout for these SQL calls. Today's behavior stays unchanged.

Right now `ListForEvent` calls `SqlHelper.ExecuteDataset` for `proc_T0225_EVENT_BUDGET_listForEvent` with the literal 300 as its last argument. The same literal sits in the document, binary-data, car-tracking and activity-state-log accessors, in both `ExecuteDataset` and `ExecuteNonQuery` calls, and in one `CommandType.Text` delete. Nothing ties these together, so they can drift apart. Tuning the timeout means a search-and-replace that is easy to get partly wrong.

My plan is to swap each literal for a named `COMMAND_TIMEOUT`. That keeps the call shape and the `SqlHelper` signatures as they are. The other route would be a default timeout parameter inside `SqlHelper`, but that would change every caller's meaning at once, including callers that might want something else. The constant needs to be reachable from every data class, and those span different namespaces, so it probably belongs on a common base class. I still need to check that each class inherits from it. Its value must stay 300 so behavior is identical. A test, or just the build, should confirm that every class compiles against the name and that a sampled call still passes 300.